Choosing the Fill tool in the tools panel does not leave the paint bucket on, so taps, pattern fills and gradient fills do nothing while Fill is the current tool. Selecting Fill should turn on both the seed fill and the bucket, and any other tool should turn the bucket off again.

Today `SeedFillController.SetActive` passes its flag straight to the bucket, so `bucket.SetActive(false)` runs whenever seed fill is switched off. When tools are switched, seed fill is probably switched off after Fill's own turn-on, and that call then shuts the bucket off again. The panel test encodes this: for "seedfill" it expects only `SeedFillController` to be on. I make `SetActive` turn the bucket on only when `active` is true. Turning it off becomes the job of every other tool's Select. Keeping the symmetric call and reordering the tool switch instead would be fragile, because any later deactivation would silence the bucket again.

In the panel test, "seedfill" now expects "PaintBucketController,SeedFillController". The check changes from array equality to comparing the comma-joined `ControllersOn(tools)`, so one string can name several controllers. The joined order has to match the order `ControllersOn` returns. The existing eraser check, which expects no controllers on after the loop, makes sure some other tool's Select still turns the bucket off.